When the game goes to the background and comes back, the tournament countdown loses too much time. The time away should come off the tournament's remaining time exactly once, so that players are not cut short in a tournament they are still playing.

The tournament timer in TournamentTimerController probably reacts to both the pause and the focus callbacks. Each one probably notes when the app left and takes the elapsed time off TournamentRemainingTime when the app returns. On a device, going to the background raises both callbacks, so 30 seconds away probably costs about 60 seconds. I am not going to drop one of the two handlers. Some platforms may raise only focus or only pause, so the fix should keep a single "left at" mark. Whichever callback fires first sets it, the first return consumes it, and the second return finds nothing to subtract. The order of the two callbacks can differ, and the fix must not depend on it.

The test takes the controller's instance, steps the engine once, then sets the remaining time to 100. It pauses the app, runs 30 seconds, and resumes. The remaining time should land between 69 and 71, which allows for frame time and would fail if the gap were counted twice. I still need to confirm two things. First, that EngineHost.SetApplicationPaused raises both focus and pause, as the comment on the test says the app does. Second, whether the timer's own per-frame countdown keeps running during that paused step, because that would also throw the result off.